The schema upgrade routines close the application's shared database connection when they finish. Any later step that uses the same DbContext then finds its connection closed or disposed and can fail. Each upgrade step should leave the context's connection in a state the next step can use.

Each Ensure… method, such as EnsureContactInformationTableExistsAsync and EnsureCourseRecordsTableExistsAsync, takes its connection from _applicationDbContext.Database.GetDbConnection() and wraps it in await using. That connection is not ours. The DbContext owns it and hands back the same instance every time, so disposing it at the end of one step tears down the context's connection for all the steps that follow and for any later EF use of the context. The fix is to stop disposing a connection we only borrowed. I drop the await using and keep the open-if-not-open check. Commands created from the connection still get disposed as before.

The same pattern appears in the other SchemaUpgradeService parts. Where a method pairs an explicit DisposeAsync in a finally block with the open, Database.OpenConnectionAsync and CloseConnectionAsync fit better, because EF then tracks whether it opened the connection. Worth testing: several upgrade steps run in a row on one context, and afterward a normal EF query still succeeds.